The AI analysis code in the `RalveDor.AppClasses.AI` namespace formats every number in its scenario and ledger output through a private helper named just `F`. At the call sites the name says nothing about what the helper does, so lines like "Break-even units: " + F(...) make readers look up the helper before they can follow the logic. The helper needs a descriptive name so each call site makes clear that a decimal is being turned into display text. The generated output must not change: every line should contain the same numbers in the same form as it does now.

The class builds plain-text answers for two cases. The first is a tenant-entered break-even scenario: unit contribution, break-even units and revenue, profit and safety margin, the maximum neutral discount, and the volume factor needed to recover from a discount. The second is an actual ledger analysis: net margin, working capital and current ratio. Every numeric value in that text goes through `private static string F(decimal value)`. Going by its comment, the helper uses the invariant culture so that separators do not depend on the user's regional settings. The helper itself is fine. The problem is its one-letter name.

Many of the lines that use it are long single-line conditionals with nested ternaries, such as the discount-recovery line, which has two calls. Inside expressions like those, `F(` looks like a stray token or a generic placeholder. A reader cannot tell whether it formats, converts, filters, or does something else. That matters because these strings are the user-facing result of the calculation, and anyone reviewing the wording or the arithmetic has to know that `F` only formats and does not round in a way that changes meaning.

I'll rename it to `FormatNumber`, which describes what it returns and why callers use it. I considered other options. One is inlining `value.ToString(..., CultureInfo.InvariantCulture)` at each call site, but that repeats the culture choice about a dozen times and makes it easy for a future line to forget it. Another is turning it into a decimal extension method, but that exposes a formatting rule outside this class for no gain, and the helper is only used here. A plain rename keeps it private and static, keeps its single `decimal` parameter and body, and keeps the invariant-culture comment next to it.

The method is private, so every caller should be in this file. I'll update all of them: the three scenario summary lines, the profit and safety-margin line, the maximum-discount line, the volume-factor line including the `Math.Ceiling(quantity.Value * ...)` argument, the net-margin line, and the working-capital and current-ratio lines. Before renaming I'll check that the class has no other member called `FormatNumber`, because a clash would cause an overload or ambiguity error. I'll also look for any reflection or name-based lookup of `F`, though that is unlikely for a private helper. Nothing else in the project should need to change.

Because only the identifier changes, I'll leave the control flow alone. That includes the `HasValue` guards, the `Sales > 0` and `CurrentLiabilities > 0` checks, the negative-discount message, and the order in which lines are appended. I'll keep the existing comments as well, including the one about when the scenario text is built relative to the permission check. Any concerns about those behaviours belong in a separate change and should not be mixed into a rename.

For testing, the goal is to show that the output does not change. A test should run a scenario with fixed cost, variable unit cost, price, quantity and discount all supplied, and assert the exact text. It should include the discounted break-even units value, so the ceiling path is covered. A second scenario should have a discounted contribution that is not positive, to cover the fallback message. A ledger case should check the net-margin and current-ratio strings, ideally while the test thread's culture uses a comma decimal separator, so the invariant formatting stays covered under the new name.